The order migrator warns that imported totals differ when an order has a payment method additional fee and prices exclude tax. The fee's tax gets counted twice in the expected total. Real discrepancies should still warn, but these orders should not.

The sanity check computes an expected total. When pricesIncludeTax is false, it takes the exclusive subtotal plus exclusive shipping plus OrderTax. It then subtracts OrderSubTotalDiscountInclTax and always adds PaymentMethodAdditionalFeeInclTax. OrderTax probably already includes the fee's tax, so adding the inclusive fee on top counts that tax twice. The result is wrong by the fee's tax amount and can trigger the "totals differ" warning.

I'll move the fee into each branch so it matches that branch's basis: PaymentMethodAdditionalFeeInclTax alongside the inclusive subtotal and shipping, and PaymentMethodAdditionalFeeExclTax alongside the exclusive figures plus OrderTax. The discount subtraction and the 0.05 tolerance stay as they are.

The existing test order has a fee of 2.00 with tax and 1.60 without. Its priceSummary total needs to be consistent with the new formula. The test should assert both the imported OrderTotal and that no "totals differ" message appears in the run's migration log.